Right now, if the user fills in the multiple-capture data and then cancels the save-location dialog, the form behaves as if a capture is running even though none started. Cancelling should leave the capture state as it was, so the user can carry on normally.

Today the multiple-capture handler sets enCaptura to true as soon as frmDatosCapturaMultiple returns OK. It does that before the SaveFileDialog opens. If the user cancels that dialog, the method returns early and enCaptura stays true, with no capture started. A comment in the code already admits this. Other code probably reads enCaptura to block actions or change UI state, so the form stays stuck in a phantom capture mode.

The simplest fix is to set the flag only after the cancel check, just before the file name is used. I could instead reset it inside the cancel branch, but setting it late keeps a single assignment and needs no undo. The stale comment goes too. If the data dialog itself is cancelled, nothing changes. A later failure after the flag is set probably still leaves it true, and that needs a separate look. A test should check that cancelling the save dialog leaves enCaptura false.